When the source of a ranged observable vector gains or loses an item and the window stays the same size, the event stream is incomplete. An item silently drops off or appears at the end of the window. Listeners that replay events then show the wrong contents, so the events should describe every change to the window.

Today the source VectorChanged handler calls FixupCount and then forwards one event per source change. An insert inside the window becomes ItemInserted at the mapped index, and an insert before StartIndex becomes ItemInserted at 0. Removals map the same way to ItemRemoved. When the window is already at its size cap, Count does not change. The last item is pushed out, or a new item slides in at the end, and nobody is told. A listener that applies the events one by one ends up with one item too many or too few.

My fix is to record Count before FixupCount. After forwarding an insert, if Count equals the old value, I also raise ItemRemoved at index Count. After a remove with an unchanged, non-zero Count, I raise ItemInserted at Count - 1. I key this on the count comparison rather than on StartIndex or the cap, so every path is covered in one place: inserts and removals both inside and before the window. The Count > 0 guard avoids a negative index. Reset and ItemChanged stay as they are. The existing tests need new expected sequences that pin down each paired event and its index. That includes inserts made through the ranged vector itself and changes made before the window.